The saved-info objects for items, application data and metrics each wrap their collections and strings in lazy, null-guarding getters. Each object should instead hold a usable, never-null value from the moment it is created or loaded, so callers read the data directly and the classes stay simpler.

Right now ItemInfoObject has a private AreaUnlockItems property that creates a new List<StageMode> whenever areaUnlockItems is null. The add method and HasAreaUnlockItem both go through it. This guard, and the matching ones for bootRecords, updateHistory, propertyChange and the string fallbacks in the other info objects, spreads "maybe null" handling across every accessor. I would rather make the object valid once and then trust its fields. So I drop the wrapper and have the add and lookup code use areaUnlockItems directly.

This only holds if areaUnlockItems is never null. I still need to check that the field is initialized where it is declared, and that the load path fills it in even when nothing is saved or the saved data has no entry for it. Otherwise HasAreaUnlockItem would now throw instead of returning false. A test should cover three cases: a freshly created object, one loaded with nothing saved, and one loaded from data without the list. Each should report no unlock for any mode, accept an add without error, and raise OnAreaUnlockItemChange.